When an admin page such as AssignAdvance, AddExpenses, ApproveExpenses or the leave-approval page is posted back after the session has expired, the visitor is not sent to the sign-in page. Any postback without a valid session should redirect to index.aspx, just as a first visit does.

Each of these Page_Load methods checks Session["Admin"] and Session["User_id"] (AddExpenses also checks Session["RowId"]), but only inside the !IsPostBack block. A first request without a session redirects to index.aspx. A postback from a button like btnShow, btnShowRemaining or btnApprove skips the check, so the handlers probably run with null session values and fail or misbehave. I could add a guard to every click handler, but there are several per page and a new one would be easy to miss. Moving the existing check above the IsPostBack test covers every request in one place, and Response.Redirect probably ends the response before any handler runs.

The AddExpenses check must keep its RowId condition. The tests should open each page while signed in, drop the session, submit the page's button, and assert that the final URL ends with /index.aspx. The leave-approval test gets the same check on btnApprove.